Several UI screens wrap expressions in explicit casts the compiler doesn't need: `(UIElement)` around chips, rows, borders and cards built inside `Select` lambdas or passed straight to `Row`; `(Color?)null` in a conditional; and `(AudioTrack?)` before an `OfType<AudioTrack>()` filter. The casts add noise, hide what each lambda actually builds, and probably trigger redundant-cast analyzer hints. I want them gone across the library, search, surah, player and home screens, with every screen still compiling and rendering exactly as it does now.

In LibraryScreen, the goal picker passes `on ? P.Ink700 : (Color?)null` as the background argument to `Tap`. The weekly totals project a tuple array with `(UIElement)Row(...)` before `ToArray()`. The revision grade chips cast each `Chip(...)` to `UIElement` before handing the sequence to `Chips`. The same pattern appears around `Kit.Chip`, `Border`, `Capsule()`, `Card` and the `AudioTrack?` projection in the other screens.

I expect each cast can go because the surrounding context already supplies the type. The `Tap` parameter is probably `Color?`, so a target-typed conditional lets `null` stand alone. `IEnumerable<T>` is covariant, so a sequence of a more derived element type should still convert to whatever `Chips` expects. `Select(...).ToArray()` yields an array of `Row`'s return type, which array covariance should let through to a `UIElement[]` params. The `OfType<AudioTrack>()` call filters nulls whether or not the element is typed as nullable.

These assumptions depend on signatures I haven't confirmed. I still need to check what `Tap`, `Row`, `Chip`, `Chips`, `Card` and `Capsule` return and accept. The riskiest spot is a lambda with several `return` statements: there, dropping the cast could leave no common best type or change which overload is picked. So I'm removing casts only, changing no logic, and letting the build confirm that overload resolution and behaviour stay the same. A test has little to pin down beyond the screens still building and rendering the same chips, rows and selected-state backgrounds.